The promotion editing controls in the backstage admin, EditDiscount among them, still refer to the old namespaces: Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. Those types now live under Lanvoza.SystemServices and Lanvoza.Web.Controls, so the controls no longer build. The controls need to point at the new locations so the project compiles again. Their behaviour must not change.

Right now EditDiscount imports Lanvoza.CoreService and Lanvoza.CoreService.Security. It guards itself with PrivilegeCheck, passing Lanvoza.Enumerations.Resource.PromoteSales. It declares its save button as a Lanvoza.Controls.IButton, and it creates that button in the control setup through Lanvoza.Controls.ButtonManager.Create. The types have moved: the privilege attribute, the Resource enum and the core helpers now sit in Lanvoza.SystemServices, and the button abstractions sit in Lanvoza.Web.Controls.

The fix is purely a rename of references. Both old usings become Lanvoza.SystemServices. That leaves a duplicate using directive, which is probably only a warning but is worth collapsing. The attribute argument becomes Lanvoza.SystemServices.Resource.PromoteSales. The field type and the ButtonManager call both move to Lanvoza.Web.Controls. I keep the fully qualified names instead of adding a Lanvoza.Web.Controls using. That matches the existing style and probably avoids clashes with same-named types.

Other parts of this file likely still name CoreService types, such as the ResourceNotFoundException and Globals.SafeInt used in the sibling EditBuyToSend. Those need the same retargeting, as do the Add/Edit sibling controls. The check here is a clean build, plus a smoke test that the privilege guard and the save click still fire.